The runtime's search indexer is still a stub. It reports every test index as having no language and connects to no search service. It needs to reach a real search service and respect how many indexes that service's tier allows. For that, the runtime settings have to expose the service name and its index quota.

Right now RuntimeSettings reads only string and bool values through Get and GetBool. RuntimePort parses its own int inline with int.TryParse and falls back to 0. The index helper provider builds the indexer with no connection at all. To connect it to a search service I need two more values from configuration: the search service name and the maximum number of indexes it holds. I'm exposing them as AzureSearchName and AzureSearchMaxIndexes, with matching SettingsKeys constants.

The max-indexes value is an int, like the port, so I'm pulling the inline parse out into a GetInt helper and having RuntimePort use it too. That keeps the behaviour the same: a missing or unparsable value gives 0. A quota of 0 probably means no indexes can be created, so the test settings should set both keys, for example "test-search" and "8". A test should check that the values parse and that a missing key gives 0.